Standard pay group names ("Standard pay", "Expenses", "Entitlements") and the display names for the state payroll tax payroll category types (wages, superannuation, deductions) have no central UI string resources. Screens need these labels to show consistent, maintainable text wherever pay groups and payroll tax categories appear.

The resources class in VALNEVIK.Huxley.UI.Resources keeps UI text as public const strings, such as ProductName and TaxCode_Consolidated_ShortDescription. I want the labels for the standard pay groupings and the StatePayrollTaxPayrollCategoryType enum values to live there too, following the same naming pattern: a StandardPay_Group_ prefix for the groups and Enum_<TypeName>_<Member> for the enum. Using constants keeps them usable in attributes and switch labels, the same as the existing entries, so I'm not moving to a resx lookup.

The consumers probably still need updating. Group headers for standard pay lines should use the new group names, and whatever maps StatePayrollTaxPayrollCategoryType to display text should reference the constants. Someone still needs to check that the enum really has exactly Wages, Superannuation and Deductions members. A test should pin down that each enum value maps to a non-empty display string, so that adding a member without a matching label fails.